The legend/category bar in the financial extension still reaches into the Financial component and the analytical gallery through old member names. These include StockChart, Commands, CommandIds.GetID, the gallery's PerformLayout and Resources.GetResourceSet. Those members have since been renamed or replaced. The bar needs to use the current internal surface so the project compiles again and keeps working as before. That means registering itself with the chart core, relaying out the analytical gallery when it is visible, opening the drawing-features menu from its separator, and loading its icons.

Right now the bar does four things through members of the Financial extension. It registers itself via fin.StockChart.AddBar(this, false). When the current gallery is Analytical it asks that gallery to relayout through PerformLayout. On a separator click it shows the DrawingFeatures command menu, looking the command up through Gallery.Analytical.Commands and fin.CommandIds.GetID. It loads its big and small legend bitmaps from fin.Resources.GetResourceSet("res.Icons", null). The Financial class now exposes the chart container as Core, the command binder as CommandHandler with ToCommandId, and resources as a ChartResources whose loader is LoadExecutingResourceSet. The old names therefore no longer resolve.

I will map each call onto its counterpart. The bar registers through fin.Core.AddBar. The id comes from CommandHandler.ToCommandId(FinCommandID.DrawingFeatures), and the command collection is the analytical gallery's commandCollection field. The icons come from Resources.LoadExecutingResourceSet with the same "res.Icons" name and bitmap keys. For the relayout I go through the gallery's ParentChart.UpdateLayout, because layout now appears to be owned by the parent chart and not by the gallery itself. I still need to confirm that UpdateLayout exists there with matching behaviour. I could add thin forwarding members on Financial to keep the old names alive, but that would keep two vocabularies in play, and the binder file is already moving to the new names.

The behaviour should not change. The menu arguments (19, the bar control, the separator icon location, CommandMenuFlags.None) stay the same, and so does the Analytical-only condition. A test should pin down several things: attaching registers the bar, the separator click opens the DrawingFeatures menu, the icons load non-null, and changing the bar while Analytical is active triggers a relayout.